Excel import validation reports required SharePoint columns as missing when the Excel sheet uses the column's display name, not its internal name. Users naturally label headers with the display names they see in SharePoint, so valid sheets get rejected. A required column should count as present when its header matches either the internal name or the display name.

Right now the required-column loop normalizes `requiredColumn.Name` by removing spaces and lowercasing, then checks `normalizedExcelColumns` for it. It checks nothing else. If the name is missing, it sets `sheetValidation.IsValid` to false and increments `missingCount`. The extra-column check further down works differently: it matches Excel headers against `DisplayName`. So a sheet can pass the extra-column check and still fail the required one, whenever the internal name and the display name differ, which is probably common for SharePoint columns.

I'll normalize `DisplayName` the same way and treat a required column as present if either the normalized name or the normalized display name appears among the Excel columns. A null display name falls back to an empty string, and the lookup has to skip that case. Otherwise it could match an Excel header that normalizes to empty. I'll also update the comment in the extra-column block so it describes the new behaviour. Tests should cover a header that matches only the display name, one that matches only the name, differences in spacing and case, and a column with a null display name.